The gmd text export and import code is cluttered with needless conversion calls and scaffolding. Numbers are wrapped in explicit string conversions before concatenation, a literal zero byte goes through a byte conversion before being written, the CR/LF byte pair is built from two named constants and index assignments, and one loop copies each string into a temporary before encoding it. This noise makes the routines harder to read and maintain. The goal is tidier code with identical output files and identical behaviour on import.

The export routine writes the header values with Convert.ToString: the first non-zero entry found in offsetTable via Array.Find, the unk field, and the index in each "[i:label]" line. In C#, concatenating a number with a string already calls ToString on it, so those wrappers add nothing. On the import side, the line terminator array rtlf is built from two const bytes and two index assignments when an initializer holding 0x0D and 0x0A expresses the same thing directly. The terminator after each message body goes through Convert.ToByte(0x00), but the literal 0x00 already fits the byte parameter of WriteByte. In the final loop over numItems, the local plain only hands plaintextArray[i] straight to enc.GetBytes.

I'm doing this as an in-place cleanup rather than pulling the writing into helpers, because each spot is small and a new abstraction would be more churn than the noise itself. One trap to avoid: the bw.Write(Convert.ToByte(0)) in that last loop has to stay as it is. A bare 0 there is an int and would select the four-byte BinaryWriter overload, which would break the output. Concatenating the int or uint values gives the same text as Convert.ToString under the current culture, so the text format doesn't change.

Nothing else needs to change. A round-trip test should pin this down: export a sample file, check the header braces and the "[index:label]" lines byte for byte against the previous output, then import it and confirm the rebuilt binary is identical, including the single zero byte after each string.